Every report form's Generate has to cast record.Data to an object array before it can read a field. This clutters each form, and a wrongly shaped record only fails when the report runs. Forms should index the record's data directly, with the same printed output.

Right now Generate reads record.Data through a cast to object[] and then casts each item to string. It prints slot 0 in columns 0–2, slot 1 in columns 4–33, and slot 2 right-aligned in the four columns from 35, with columns 3 and 34 left blank. The object[] cast is needed only because Data is not typed as an indexable array. The same pattern repeats in many forms across the project. I can drop the object[] cast here and index record.Data directly. That works only if OutputRecord.Data is changed to an array type, which still needs a look, along with whatever builds these records.

Adding a helper on the form would leave the untyped Data in place, so fixing the type is cleaner. The per-item string cast stays, so a non-string item still throws. Some comments in other forms say any other shape throws on the cast, and those probably need rewording. A test should check that a three-string record still prints in the same columns and with the same alignment.